The editor's event file declares job and elevation events (job open requests, job opened, synced and updated, elevation opened) next to purely editor concerns. Other modules need these events without depending on the editor UI namespace. They should be available from a shared place instead.

Right now this file in the FendeVio.Modules.Main.UI.Editor namespace holds editor-local events like AvailableVendorsChangedEvent, PartAddedEvent and FractionDecimalChangedEvent. It also holds ElevationOpenedEvent, OpenJobRequestMessage with its OpenJobRequestMessageArgs, JobOpenedEvent, JobContentSyncedEvent and JobUpdatedEvent. Those describe job and elevation lifecycle, not editor behaviour, so any publisher or subscriber elsewhere has to reference the editor namespace just to reach them. I'm taking them out of here and declaring them in a common location. I'm not duplicating them, because two PubSubEvent types with the same name in different namespaces would be different event types. Publishers and subscribers would quietly stop reaching each other.

The type names, payloads (Job, ElevationWrapper, the JobId string) and constructors stay the same, so only using directives change at call sites. Every publisher and subscriber probably needs its imports updated. A build catches any I miss. OpenJobResult and the editor-specific events stay put. The key check is that an open-job request published from one module still reaches the editor's subscriber after the move.